When the chat page opens, its balloon list runs an on-load script that calls a function expected to live in WebGui.js. If that function is missing or renamed, the browser stops the script at the failed call, so the conversation's balloons never set up and nothing reaches the server. Today nothing catches this. A test should show that the chat page's load call and WebGui.js's definitions stay in step.

The existing chat echo tests already check that the functions a page calls appear as "function Name(" in its script. The chat page's load path is not covered, though. When OzGPC_ChatForC is evaluated for a user, its content is an OzGPC_Conversation. That conversation's BalloonList.OnLoad string starts with a BalloonListOnLoad call, which only works if WebGui.js defines it. A call to an undefined function halts the browser event before it reports back to the server, so the page quietly does nothing. That is why this is worth pinning down.

I build a real scenario rather than constructing a balloon list in isolation, because the OnLoad string is set during the page's evaluation. The test creates an echo contact and a user phone with a conversation host power, registers and starts both, and evaluates the chat page in a session for that user. It then asserts that OnLoad starts with "BalloonListOnLoad(" and that the embedded "Ozeki.WebGui.js" resource contains "function BalloonListOnLoad(". The resource is read from the assembly of OzGPC_BalloonList. A unique echo name avoids collisions with other tests sharing the connection manager.